Ally.CanMove builds each occupied cell by copying the offset from Pos() into a fresh Vector2Int field by field before adding it to a position. This is noisy and easy to get wrong, and it clutters the collision checks. The checks should read simply while behaving exactly as they do now.

CanMove walks each capacity cell of the ally and adds its offset to the candidate position. It then rejects the move if the resulting cell falls outside mapHeight or mapLength, overlaps a cell of any monster in MonsterController's monsterList, or overlaps a cell of any other ally. In all three places it calls Pos() and rebuilds a new Vector2Int from its x and y. Since Pos() already yields something with x and y that is used as a vector, the copy only adds noise. I can add Pos() straight to the position. This probably relies on Pos() returning a Vector2Int, which I should confirm in the capacity element's type. If it returned something else, the direct addition would not compile, or would go through a conversion I would need to check.

The bounds check, the ally != this exclusion and the early returns stay the same, so behaviour must not change. Other call sites of Pos() likely use the same copying pattern and probably deserve the same cleanup. A test should place a multi-cell ally next to a map edge, a monster and another ally, and confirm that CanMove gives the same answers as before.